The btp_IsAssignable helpers across the Python wrapper classes, HTMLTableCellElement among them, have no exception handling. A failure while resolving the handle escapes to the native caller instead of being reported to the host. These helpers should follow the other btp methods: report errors and return -1.

Right now btp_IsAssignable for HTMLTableCellElement calls GenericMarshaler.ToNotNullInstance and tests the result with an `is` check. It returns 1 or 0 and has no try block, so an exception thrown while unwrapping the handle leaves the method unreported. The doc comment says exactly this. The other btp entry points catch exceptions and turn them into return codes. This method is the odd one out, and it sits behind a native boundary where an escaping managed exception is bad.

I will wrap the body the same way the sibling helpers do. A PyInterruptContextException returns -1 without reporting. Any other Exception goes to ExchangeHost.ReportException and then returns -1. The doc comment changes to describe 1, 0, or -1 on failure. The same edit applies to every generated wrapper class, and any class summary claiming btp_IsAssignable is an exception needs updating too. Tests should pin three cases: a matching instance returns 1, a non-matching instance returns 0, and an invalid handle returns -1 with the exception reported. Callers probably need checking to make sure they treat -1 as an error and not as truthy.